In the export window, if I untick a vehicle, confirm the save, and the export then fails, ticking the vehicle again and exporting a second time still leaves it out of the file. The database keeps it marked as not for export. The grid should always match what gets exported: a vehicle ticked again must be saved as marked and included, without an extra question.

Two things in `butEksport_Click` and the save loop cause this. The save loop only writes rows whose `do_eksportu` is "False". A row that goes back to "True" is never written, so the database keeps the earlier 'False'. The click handler also only enters the save branch when `CheckIfValuesChanged()` is true and the user answers Yes. Once the user ticks the vehicle again, probably no row is excluded any more, so that check is false. The handler then never reaches the save, even though `dataGridSave` shows the grid has unsaved edits.

I'll make the loop write every row's current `do_eksportu` value, quoted through `DatabaseConnect.Quote` as the id already is, so re-ticked rows are persisted too. In the handler I'll keep the question for the case where some records will be left out. When none are, I'll save silently if `dataGridSave` is false, since asking "some records won't be exported" would be untrue there. `dataGridSave` is still set only after all updates succeed, so a failed save still counts as unsaved.

A test should untick a vehicle, export with Yes and let the export fail, then tick it again and export. It should check that the final message reports success and that both vehicles reach `tabEksport` and the file. Separately, a file-creation failure should raise `ERROR_FILE_OPEN` with no dialogs shown and nothing new recorded in the database.